When the JPEG protocol is in use, every outgoing camera frame looks up the JPEG encoder again by scanning the installed image encoders. This repeats work that never changes and adds needless cost to each frame. The lookup should happen only once.

Today, in the JPEG branch of the frame-sending code, I call ImageCodecInfo.GetImageEncoders() and use Array.Find to pick the encoder whose FormatID matches ImageFormat.Jpeg.Guid. That runs for every frame the timer produces. The set of installed encoders does not change while the process runs, so the scan is wasted effort on the hot path. I plan to move the lookup into a private static readonly field that is initialised once per process and shared by all instances. The per-frame code then uses that field when calling frame.Save.

The EncoderParameters still have to be built for each frame, because the quality value depends on _compression, which can differ from frame to frame. I am leaving that part as it is. One edge case carries over: if no JPEG encoder is found, the field will hold null, just as the local variable did before. The difference is that the null is now fixed for the whole process. A test should check that a JPEG-protocol frame still turns into valid JPEG bytes whose quality follows _compression.